The main form's tab navigation depends on bare numbers. Many places select or test pages of tabControlMain and tabControlConnection with literals: 2 for write configuration, 4 for program, 8 for log, 9 for device info, and so on. Comments have to explain which number means which page, and some even warn that the numbers don't follow button order. Anyone reading or changing the tab layout has to cross-check these numbers by hand, and one wrong digit quietly opens the wrong page. Every page reference should say by name which page it means, across all the form's partial files.

Today every ribbon operation handler in this form talks to tabControlMain through integer literals. The ItemClick handlers assign SelectedTabPageIndex = 2, 3, 4, 5 or 6 and uncheck their sibling buttons. The matching CheckedChanged handlers re-check their own button only when SelectedTabPageIndex already equals that same number. The read handler passes SelectedTabPageIndex == 2 into SerialRead. The connect path sets index 4 before calling ribbonCheckButtonOperation_Program.PerformClick(). The serial connect and go-back buttons set tabControlConnection to 1 and 0. Nothing in the code ties those numbers to pages except comments.

That is the real problem. The mapping lives in prose, and the prose is already uneven. One comment says "configuration write tab (index 2)". Another in a sibling file has to point out that Device Info is 9 and Log is 8, so the indices don't track handler order. The same literals repeat across several partial-class files: the CheckedChanged handlers, LoadDefaultGUI, ribbonButtonConnection_Read_ItemClick, and the openMainTab branch. Reordering or inserting a page means finding every literal, and nothing catches a miss.

I could compare against TabPage instances, for example SelectedTabPage == tabPageProgram. That would survive reordering automatically. But it means learning or renaming designer page fields, and some checks compare an index handed to SerialRead as a bool. The smaller step is two enums, EnumMainTabPages and EnumConnectionTabPages, with members whose values equal the current indices. Each literal becomes a cast, for example (int)EnumMainTabPages.Program. This keeps behaviour identical, reads by name, and gives one place to update if the layout changes. It also matches the existing naming style of EnumConnectionTypes. The enum values must be exactly the numbers in use today. For the main control, Connection is 1, WriteConfiguration 2, DateTime 3, Program 4, Location 5, Prayer 6, DeviceSettings 7, Log 8 and DeviceInfo 9. For the connection control, ConnectionType is 0 and Serial is 1. I don't know what page 0 of tabControlMain is, so I'll check the designer before deciding whether it gets a member.

Ordering matters and has to stay as it is. In the connect flow, SelectedTabPageIndex must be set to the program page before PerformClick. That way, when the Program CheckedChanged handler runs, it sees its page already showing and keeps the button checked. The comment there names index 4 explicitly, so I'll reword it to talk about the program page rather than a number. The same goes for the comments about page 1 in LoadDefaultGUI, page 2 in the read handler, and the Log/DeviceInfo ordering note. The last of these no longer needs to exist once names replace numbers, so I'll drop it.

Other files need the same treatment. Every partial-class file of this form that touches tabControlMain or tabControlConnection has to switch over, including the DeviceSettings, DeviceInfo and Log handlers and both copies of the default-GUI setup. The enum definitions have to go somewhere the form can see them. Afterwards I'll search for remaining "SelectedTabPageIndex =" and "SelectedTabPageIndex ==" with a digit, so no literal survives.

For tests, the key guarantee is that each enum member's integer equals the page's real position in the designer. The best check asserts that tabControlMain.TabPages[(int)EnumMainTabPages.X] is the expected page object for every member, and does the same for the connection control. A behavioural check is also worth having: after a connect, the program page is selected and its ribbon button stays checked. Clicking an already-selected operation button must leave it checked. A read while on the write-configuration page must still pass true to SerialRead.